A malformed REGEX: entry in a URL show or hide list currently throws an exception when the list is checked against a session, which breaks filtering. Such an entry should simply match nothing, so the other entries in the list still filter correctly.

Today AnyURLMatches walks the entries and, for a REGEX: prefix, hands the rest straight to Regex.IsMatch. A pattern like "(" is invalid, so Regex.IsMatch throws an ArgumentException, and it propagates out of the loop. One bad entry then spoils the whole check, even when a later entry such as "api" would match. I could validate patterns up front where the list is parsed. But matching happens here, so wrapping each entry's test in a try that catches ArgumentException keeps the fix local. The failing entry counts as a non-match, and the loop moves on to the next one. I catch only ArgumentException, not everything, so other failures still surface. The doc comment should state the new rule.

The tests should pin both sides down. With "REGEX:(,api" as a show list, a URL containing api is still shown, because the later entry matches. With "REGEX:(" alone, the same URL is hidden, since the bad pattern matches nothing.